The data-access fill methods that map data reader rows onto entity objects are cluttered with redundant casts. Default values passed to GetDataReaderItem are wrapped in casts like (object)0, (int)0 and (bool)false, and some ID assignments read a short and then cast it explicitly to int. This noise makes the mapping code harder to read and review. It also hides the casts that do matter, where the boxed default must match the column's real type. The code should be simplified to drop only the casts that are pointless, and every field should read exactly as it does today.

In the camera options fill method, every default passed to GetDataReaderItem is cast to object first, for example (object)0, (object)false, (object)default(DateTime) and (object)(byte)0. The default parameter is probably already object, so these values get boxed either way and the cast changes nothing. The sibling readers have the same noise: (int)0 and (bool)false defaults, and ID = (int)(short)GetDataReaderItem(...) where the int target would take the short implicitly. I want to strip all of this out in one sweep across the DAL fill methods so they read consistently.

The subtle point is that unboxing needs the exact type. The result of GetDataReaderItem is cast back with (int), (bool), (byte) and so on, so the boxed default has to carry that same type. A bare 0 boxes as int and false as bool, so dropping (int) and (object) there keeps the boxed type unchanged. The (byte)0 for eCameraType, the (short) defaults and the (Int16) defaults must stay, because a plain 0 would box as int and the unboxing cast would throw. For the short IDs, I keep the (short) unbox and remove only the outer (int). The short-to-int widening then happens implicitly, assuming those properties are int, which the existing (int) casts suggest. The default(DateTime) and string.Empty defaults already have the right static types.

Behaviour should not change. A test should pin this down by building a reader that returns DBNull for every column. It should check that each fill method, camera options included, returns the typed defaults without an InvalidCastException, including eCameraType falling back to 0. A second reader with real values should confirm the mapped fields, including the short-backed IDs, are identical to before.